The unmounted-unit check in the system parameter dialog does not build cleanly. Both calls to IOAssignmentChecker.CheckUnmountUnit, for the item grid and for the empty tab, pass the calling-group kind in a type the checker does not take. They should match what it expects, so the dialog compiles and the checks keep running.

Both places that check units outside the base cast the calling-group kind (en_Item_Grid and en_empty_Tab of SYS_PARAM_ST_POINT_KIND) to uint. The next three values go by ref: m_BaseDataBefore, m_BaseData and uiMessageCode. The enum's underlying type is uint, but the first parameter of CheckUnmountUnit is probably a ushort, and I still need to confirm that in its signature. C# has no implicit narrowing from uint to ushort, so the call does not compile as written. The fix is to cast straight to ushort at both call sites.

I could instead change the checker to take a uint, or give the enum a ushort base type. But the enum is declared as uint, and other code may rely on that. Changing the checker's signature would also touch every other caller. The values are 1 and 3, so they fit in a ushort without truncation. A test should confirm that the grid path passes 1 and the empty-tab path passes 3, and that the result and message code come out as before.